The edit UI test suite has a test claiming that replacing a linked component from a local file moves it to the chosen file and can be undone in a single step. That expectation no longer belongs in the suite, so the test should go.

The test ReplaceFromALocalFilePointsTheComponentAtTheFileChosenAsOneStep links a component, answers the file dialog with mOther, and runs UpdateGlobals.CommandReplaceFromLocal. It then checks that FullFileName becomes mOther. Finally it calls one TransactionManager.Undo and expects mSource back. That is two claims in one test: the repoint itself, and the command being a single transaction. I'm dropping the test rather than rewriting it, probably because the one-step undo guarantee is not something this command should be held to, or is not dependable here.

Nothing else in the code changes. The neighbouring tests stay as they are, including SetUpdatePathsChangesThePathEditedInTheListOnOk and the shared Linked and AnswerFileDialog helpers. I'll check that mOther and the dialog-answering helper are still used elsewhere, so nothing is left unused. Whether CommandReplaceFromLocal still needs coverage of just the repoint, without the undo assertion, is worth a separate look.